In the upgrade test, the shipyard edit check (upgrades come off when editing starts and go back on exactly once at Finish) runs before the Warp Jump scenario. Its trip to the hub's shipyard probably leaves the ship in a place or state that the jump, ram, kill and reload checks don't expect. The Warp Jump part should see the ship as the earlier upgrade checks left it. The edit check should still run and prove the same thing.

Right now the test takes a snapshot with Values(ship) and goes to the shipyard with Playing.AtShipyard. It clicks Edit Ship and expects the values to match `before`, then clicks Finish and expects the snapshot back. Only after that does it run the Warp Jump sequence: jump onto the target, ram its warp core with Core Piercer, reload through Kill Reload, earn credits through Salvage Tap, and check that the jump cooldown is shortened to 0.75 of its base. Visiting the hub probably moves the ship or changes its surroundings, so the jump scenario stops starting from the state it was written for. The simplest fix is to keep both checks as they are and swap their order: the Warp Jump block runs right after the Close Combat Rounds check, and the shipyard edit runs just before the expertise panel.

The edit check doesn't depend on the fight. It takes its own `applied` snapshot at the moment it runs and compares against the `before` taken earlier. I still need to confirm that Values(ship) reads only stats the upgrades change, not things like `loaded` or the cooldown timer, because those now differ after the jump. Finish should leave the upgrades applied, so the expertise panel section still starts from the same upgrade state. The test must still show that editing removes the upgrades and that Finish restores them exactly once, with no double application.